The IncludeExcludeEngine event handlers for the model view declare their sender as a bare `ModelView`. In a class that also exposes a public `ModelView` property, and in a project where that short name may not resolve to one type, this is ambiguous and can break the build or bind to the wrong thing. Every handler wired to `_modelView` (Disposed, ModelViewChanged, and the row and column classification and view added/removed events) should name the data-model view type without doubt. Behaviour must not change: each handler still releases the engine or forwards its arguments as it does now.

Today the block of handlers in IncludeExcludeEngine takes `ByVal sender As ModelView` or `ByVal source As ModelView`. Each one is attached through `Handles _modelView.<Event>`. `_modelView_Disposed` calls `Me.ReleaseEngine(Me._modelView)`. `_modelView_ModelViewChanged` passes `e.ModelViewChangeEvents` to `HandleModelViewChanged`. The others pass their event arguments straight to `HandleModelViewChanged`. None of that logic needs touching. The only thing at issue is how the sender type is spelled.

The cause is probably name resolution. IncludeExcludeEngine declares a `Public ReadOnly Property ModelView` of its own. Inside the class, an unqualified `ModelView` used as a type can collide with that member, or with some other `ModelView` type that is reachable through the imports. Either way the short name is fragile. The fully qualified event-args type used elsewhere in the class, `Belritro.Simplebim.Developer.Core.DataCube.DataModelView.CellValueChangeEventArgs`, shows that `DataModelView` is a namespace under `...Core.DataCube`. So `DataModelView.ModelView` should resolve through an import of the `DataCube` namespace. I still need to confirm that this import reaches this partial file.

I could write out the full namespace path on every handler, or add an import alias. An alias would need changes to each partial file's imports and adds one more name to keep in mind. The full path makes these long signatures even harder to read. The partial qualifier `DataModelView.ModelView` is short and clear. It is also the form I am using in the other partial files of IncludeExcludeEngine, and in ModelViewValidationEngine, ContainmentInfo and the TableWrapper column. Keeping one spelling everywhere matters here.

The handlers are attached with `Handles`, which means the compiler checks their signatures against the event delegates. If `DataModelView.ModelView` is not the exact type that raises these events, the class will fail to compile. I would rather have that than a silent mismatch. The field `_modelView` has to be retyped as well, or `Handles` will not bind. In IncludeExcludeEngine that is the `Private WithEvents _modelView` declaration. I also need to deal with the separate `Private Property _modelView` in another partial file and check how the two declarations live together. The public `ModelView` property and `CreateEngine` need the same qualifier, so their types line up with the field and the handler parameters.

Other places still need a look. The handlers without `Handles`, such as CellValueChanged and the RowViewGroup handlers, are probably wired up with `AddHandler` somewhere. Those signatures are being qualified too, and any `AddHandler` or `RemoveHandler` calls should be checked so they still compile. ModelViewValidationEngine has the same pattern in its `_modelView_Disposed`, `CreateEngine` and `ReleaseEngine`, and the same rules apply there. After that, I want a project-wide search for any remaining unqualified `As ModelView`.

For testing, the key point is that the project builds cleanly with no ambiguity warnings. Then I want to check that behaviour is the same. Disposing a model view should still remove its IncludeExcludeEngine from the registry. Adding or removing a row or column view, or adding or removing a classification, should still reach `HandleModelViewChanged` with the original arguments. A `ModelViewChanged` event should still pass its list of change events through.